The helpers that take a test run to the main menu are private to MenuTests: StartMenu, EnterMenuAgain, Label, Shown and the DAY constant. New tests for the menu's mission goals need the same steps to reach the menu and read what it shows. Copying the helpers would let the two sets drift apart, so they should be shared by every menu-level test class.

Today MenuTests derives from GameRun and holds its own helpers. StartMenu calls Start, turns the tutorial off through TutorialModel and waits out the title, tapping qqMobileButton when TencentPlugin is not signed in. It then closes the "new in this update" panel and asserts the MainMenu level is loaded. EnterMenuAgain broadcasts GO_TO_MENU_SCENE. Label and Shown read labels and check whether objects exist through Engine.Find. Because all of this is private, a second test class such as one for missions cannot reuse it.

I'll put the helpers, with DAY, in an abstract base class that derives from GameRun, make them protected, and have MenuTests inherit from it. A static utility class could hold Label and Shown, but StartMenu relies on GameRun's Start, Build and Do, so a base class is the better fit. The bodies stay exactly as they are, so MenuTests should behave the same as before. The base class must be abstract so xUnit does not treat it as a test class.